UpdateEncryptedTable does not encrypt reliably. It opens the symmetric key and then runs the encrypting update and the zeroing update as separate calls. Each call opens its own connection, so the key is probably no longer open when the updates run. The plain columns can end up zeroed without a usable encrypted copy, and that loses data. The three steps should run so that the key is still open for both updates, and the zeroing step should not run if an earlier step fails. Separately, the two open-shift lookups should always close their connection, whatever exception occurs.

Today UpdateEncryptedTable builds three statements: an OPEN SYMMETRIC KEY with the configured certificate, mQueryEncrypt, and mQueryDefaultValues. It passes each one on its own to EjecutaConsultaEncrypt. That helper creates a new SqlConnection from the static cadenaConexion, runs one command, closes, and logs any exception. A symmetric key opened this way belongs to the session. When the connection closes, the pool probably resets that state, so by the time mQueryEncrypt runs on the next connection the key is likely closed. The encryption functions would then give NULL rather than raise an error. The next call zeroes the plain columns anyway. Each call also swallows its own exception, so a failed open or a failed encrypt never stops the zeroing that follows.

The fix is to run all three statements on one open connection, in the same order, and stop at the first one that fails. I'm adding a private EjecutaEncryptYValores that takes the key-opening statement, the encrypt query and the default-values query. It opens one connection, reuses one SqlCommand, and runs each statement in a loop inside a single try. An exception leaves the loop before the remaining statements run, and it is logged the same way EjecutaConsultaEncrypt logs. The order still matters, as the existing comment explains. The encrypt update reads the plain columns, so it has to run before they are set to zero. I'll extend that comment to say why the statements share a session.

Another option would be to join the three strings into one batch and send it through EjecutaConsultaEncrypt. I'd rather not. How SQL Server carries on after an error inside a batch depends on how severe the error is, so I couldn't promise that the zeroing is skipped. Separate commands on one connection turn each failure into an exception at a clear point. I'm leaving EjecutaConsultaEncrypt in place, because other code may still call it, and that needs a look. I'm not adding a transaction. If the last statement fails, the encrypted columns are written and the plain values are still there, so nothing is lost. I'm also not closing the key explicitly. Disposing the connection ends the session.

The shift lookups have a smaller problem. conexion.Close() sits after the catch block, which only handles the SqlException that gets logged. Any other exception skips the close and leaves the connection open. Moving Close into a finally block in both methods closes the connection on every path. The return value stays the same: foliotur is still returned, 0 after a logged SqlException, and other exceptions still propagate. I'll rewrite the comment in the first method to match.

The documentation has to follow the change. The header comment says UpdateEncryptedTable sends each statement through EjecutaConsultaEncrypt, and the summary on cadenaConexion says only EjecutaConsultaEncrypt reads that field. Both need to mention the new method.

A test against a database with the key and certificate in place should cover a few cases. After UpdateEncryptedTable runs, the encrypted columns hold non-NULL values that decrypt back to the original plain values, and the plain columns are zero. If the encrypt statement is made to fail, for example with a bad column, the plain columns keep their values because the zeroing never runs. If the key name is wrong, neither update runs. For the shift methods, a test should force an exception other than SqlException and check that the connection ends up closed.